Closure views that need two approvals show no closure comment from either approver. This view model base has nothing to hold them. Reviewers need to see the first and second approver's comments, and the view should reveal each one only when it exists.

This view model base already has several bindable properties. Each one is a backing field plus a setter that calls RaisePropertyChanged, as IsEquipmentFailureEnabled does. Nothing here carries the individual approvers' closure comments, or a flag saying whether each is present. So the views have nothing to bind. Other view model bases in this namespace need the same four members. One of them already exposes FirstApprovalClosureComment through its Entity, so there it only needs the two availability flags. I'll follow the existing pattern here and add two string comment properties and two bool flags. Each setter raises change notification so bindings refresh when a comment loads.

The backing fields _firstApprovalClosureComment, _secondApprovalClosureComment, _isFirstApproverCommentsAvailable and _isSecondApproverCommentsAvailable are probably declared elsewhere in the class. I still need to check that, and to find where the values get filled in and the XAML bindings. I'm keeping the flags separate from the strings instead of deriving them from null or empty. That matches how the sibling classes do it. A test should set each property and assert that PropertyChanged fires with the matching name.